A hero who ends a walk on a map object crashes the game, because visiting an object, picking up an artifact and adding spells to a spell book are not implemented yet. Visits should work. A pickup object should give its artifact and resources, play the pickup sound, be marked visited and disappear from the map. If the bag refuses the artifact, the object should stay where it is. A capture object should take the hero's colour. The tile's scripted actions should run, and a refused access should stop the ones after it. A hero should learn spells only when carrying a spell book.

Right now `HaveSpellBook`, `AppendSpellsToBook`, `PickupArtifact` and `Heroes.Action` all throw `NotImplementedException`, so any walk that ends on an object fails. The pieces they rely on are being filled in alongside: `Artifact` with identity and equality, `SpellStorage.Append` that skips invalid and duplicate ids, the tile's quantity readers, and the `Action` overrides on the scripted action classes. With those in place, the hero side can be written.

I model the spell book as the `MAGIC_BOOK` artifact in the bag. `HaveSpellBook` counts it through `GetBagArtifacts`, which means casting `HeroBase` to `Heroes`. The learnt spells live in a `SpellStorage` field, and `AppendSpellsToBook` only appends when the book exists. The `flag` parameter is unclear, so I leave it unused for now. `PickupArtifact` becomes `bool` and forwards to `bag_artifacts.PushArtifact`. I expect that to refuse a full bag or a second spell book, but it still needs a look, and so do any callers of the old void signature.

In `Action`, I check for a pickup object first. If the tile's artifact is invalid, the visit is a resource-only pickup and goes ahead. If the artifact is valid but the bag refuses it, nothing happens: no funds, no sound, no visited mark, and the object stays. Otherwise the funds go to the kingdom, the pickup sound plays, the object is marked visited, and the sprite is removed before `QuantityReset`. That ordering matters because `RemoveObjectSprite` defers its work. It therefore has to read the object type up front; otherwise the deferred update would see a cleared tile. A capture object just gets the hero's colour. Then the tile's `ListActions`, when there are any, run in order. Only a refused `ActionAccess` breaks the loop. A message action with no text also returns false, but it must not stop the actions after it.

Tests should cover these cases. Picking up a chest with an artifact fills the bag, adds the funds and removes the object. The same pickup with a full bag leaves the funds and the object untouched. A resource-only pickup works. A second magic book is refused. Spells are ignored without a book and are not duplicated with one. An access action with `cancelAfterFirstVisit` lets the first visit through and blocks later ones, and blocks the actions after it.